The camera rotation-offset code reads Euler angles from `CamRot` into variables whose names do not match the yaw/pitch/roll slots they feed into `Quaternion.CreateFromYawPitchRoll`. It looks as if roll is added to yaw. The names should say what each angle is, so the code can be trusted and maintained, without changing how the camera moves.

Right now `Math.QuatUtils.GetEulerAngles( CamRot, out cRoll, out cPitch, out cYaw )` puts its first output in `cRoll`. That value then goes, with `Rot.X`, into the yaw argument of `CreateFromYawPitchRoll`, and `cYaw` goes into the roll slot. Judging by where each value lands, the first output is probably yaw. If so, the math is already consistent and only the names are wrong. The shake code in the other modifier has the same confusion: its comment even says X is added to pitch and passed as yaw. I want to fix both the same way.

I could instead reorder the arguments to match the current names. That would change which angle each offset drives, which is a behaviour change I don't want. So I'll keep the argument order and rename the locals to `cYaw`, `cPitch`, `cRoll`, in the order of the outputs. I still need to check the parameter order of `GetEulerAngles` to confirm yaw comes first. A test should pin down that `CamRot` is the same before and after this edit for non-zero `Rot` and a non-identity starting rotation.